Vector3DCompare's shared axis vectors and merge tolerance are never given values. The axes are zero vectors and the tolerance is zero, so vector comparisons behave wrongly. They should hold the unit X, Y and Z axes, and a tolerance that matches the one point coordinate comparisons use.

Today Vector3DCompare declares XAxis, YAxis, ZAxis and mergeTolerance as Shared ReadOnly with no initializer. Unless a shared constructor assigns them, and I still need to confirm the class has none, they keep their defaults. Each axis is then Vector3D(0,0,0) and mergeTolerance is 0.0. Any check against an axis compares with a zero-length vector. Any tolerance test demands exact equality, which floating-point coordinates from the model rarely meet.

I will give each field an inline initializer. The axes become the unit vectors (1,0,0), (0,1,0) and (0,0,1). The tolerance is taken from PointCoordCompare.mergeTolerance rather than a second literal, so the two comparers cannot drift apart. The new point-load structure reads its own tolerance from the same source. A Const will not work for a Vector3D structure. A shared constructor would also work, but initializers are shorter and keep each value next to its declaration. Reading PointCoordCompare.mergeTolerance runs that class's type initializer first, so I should check there is no circular reference back into Vector3DCompare. Tests should check that each axis has the expected unit components, that mergeTolerance equals PointCoordCompare.mergeTolerance and is positive, and that vectors differing by less than the tolerance compare as equal.